The Excel sleep report has an option to leave start times out, but nothing checks what the cells hold when it is off. A day with no previous night should still list its first nap, and each cell should then show only the duration, with no time range after it. This needs pinning down so the report stays correct for users who choose durations only.

The current test covers a day whose previous night is missing. It sets WithStartTime to true on the report dialog and expects cells like "01:00  /10:00-11:00/", with the time range after the duration. The first nap, the wake gap and the second nap already appear, and the leading "Wake" row has an empty cell. I want the same scenario to also prove what happens when start times are turned off. So I flip WithStartTime to false. The expected rows become "Day sleep 1 | 01:00", "Wake | 02:00" and "Day sleep 2 | 02:00", and the empty first wake row stays the same.

I am reusing this test instead of writing a new one because the setup is the harder case. It is a day with no previous night, where the first nap could easily be dropped. Checking durations-only here covers both concerns at once, so I also rename the test to say both things. The catch is that the start-time format loses its coverage in this scenario. I still need to check whether another test keeps asserting the "/hh:mm-hh:mm/" suffix. The rows are read the same way as before, skipping two and taking four. Separately, the reminder editor now blocks a zero interval only in interval mode, and a new test covers a wake reminder scheduled by date.